The project does not build as it stands. The message classes that share the nested container are split across several files, and those files disagree on names. Some refer to the reader and writer types and to shared message types such as vault contents and object properties by one set of names. Others use readable names like `ObjectProperty`, `VaultContents`, `Reader` and `Writer`. I want every part of the container to use one consistent, readable set of names so the halves merge and the code compiles. Message serialization, tags and wire behaviour must stay exactly as they are.

Right now this file holds a run of message classes nested in `identifier136`. Each one implements `identifier937` with a `Serialize(writer, sizeCacheId)` method and a `Deserialize(reader)` method. The parameter types are spelled `MPB.@identifier960` and `MPB.@identifier961`. Fields holding vault contents are typed `identifier136.identifier361`. The item payload list in `identifier391` is `List<identifier136.identifier261>`. The partial class that carries key values plus vault contents is called `identifier412`. These names are unclear on their own, and they do not line up with what the other partial files are moving to.

The cause is that the same nested types are reached by different names in different files. The companion files are being folded into `identifier136`: `Messages` and `PlayerIOChannel` become aliases of it. Those files now declare `ObjectProperty` and `DatabaseObject` under that container, and their methods take `MPB.Writer` and `MPB.Reader`. Once that happens, references here to `identifier261`, `identifier361`, `identifier960` and `identifier961` probably point at names that no longer exist. That needs a check across the project. The same goes for the `Serialize`/`Deserialize` signatures: they have to match what the shared writer and reader expose, or `WriteMessage` and `ReadMessage<T>` will not bind.

I will rename the references to the readable names rather than add aliases for the old ones. A `using` alias cannot cleanly stand in for a nested type that is being renamed in another file. Aliases would also leave two spellings for the same concept. The readable names are the ones the hand-written halves already use, and callers are more likely to use them too. Going the other way, and renaming every file back to the numbered names, would make the readable files worse for no gain.

Renaming `identifier412` to `CommerceGetProvidersOutput` follows the same logic. It is a partial class, so every other declaration of it must use the new name, or the two halves split into separate types. I still need to confirm where its other part lives. Any code that constructs it or reads `identifier413` and `identifier414` also needs a look.

The wire format must not move. Field numbers in `WriteTag`, the `LengthDelimited` checks, and the strings in the `identifier939` exceptions ("VaultContents", "Payload") all stay. So does the null and empty-list guarding before each repeated field. `identifier950` and `identifier937` are still used in this file, while some other files use `WireType` and `IMessage`. Whether those resolve to the same types needs a look before I consider the build settled. The size calculation in `identifier391`, which caches by `sizeCacheId`, keeps its logic; only the loop variable's type name changes.

To verify, the first bar is a clean compile of all the partial pieces together. Beyond that, a test should round-trip `identifier391` with a key and several `ObjectProperty` payload entries, including a null entry, which should be skipped on write. It should also round-trip a message holding `VaultContents`, such as `identifier394` or `identifier399`. Both should check that the bytes written and the `CalculateSize` result are unchanged for the same input. They should also check that a wrong wire type on field 1 still raises the existing exception.